The seeding routines in the Ensayo test-data setup save clients, zones, taxes, payment methods, articles and tariffs one after another. Each save overwrites the result variable, so only the last save's outcome is reported. If an early save fails and a later one succeeds, the caller is told everything worked, and the data is left half-populated. I want each of these routines to stop at the first failed save and report that failure, so that setup errors show up instead of being hidden.

Every seeding method here follows the same pattern. It builds a set of value objects, calls bll.Grabar on each in turn, and assigns the result to res. The client and zone methods do this in a for loop over a BindingList from ClientesGenerador or ZonasyColoresDefecto. The tax, payment-method and article methods do it as straight-line calls over several locals. The existing comments already say it: each save replaces res, so an earlier failure is lost whenever a later save succeeds. The method then returns a success it did not earn.

The tariff block is the one place where res.Ok is already checked. There, TAR01 through TAR04 are swapped for the instances that Grabar returns. The assignment still runs unconditionally, though, so a failed TAR01 save would be overwritten by the TAR02 result.

I want short-circuiting, so the first failure is the value returned and nothing after it runs. In the loops, the least intrusive form is to add res.Ok to the loop condition, as in i < clientes.Count && res.Ok. Then the loop stops right after a failing Grabar without needing a break. In the straight-line blocks I guard every call after the first with if (res.Ok). The first call stays unguarded because it sets res. For the tariffs, I guard the Grabar calls the same way and keep the existing if (res.Ok) TARxx = res.Value lines as they are. After a failure both guards skip, so res keeps the first error.

The alternative is to keep saving and collect all the errors. That would mean changing res into some aggregate, or combining the messages. It also writes dependent records after something they may rely on has failed, for example articles that reference a tax code like "IM21". Stopping at the first error is simpler and matches what the comments point at. Wrapping everything in a try per item also adds nothing, because the methods already have a catch on System.Exception around the body.

Edge cases follow from the loop condition. The loops read res.Ok before the first iteration, so res must already hold an Ok result at that point. It probably does, from how it is initialised above the loops, but I need to confirm that. If it starts out not Ok, the loop now saves nothing and returns that state. For the same reason, an empty list leaves res as it was before the loop. Exceptions still go to the existing catch, so that path is unchanged.

I also want to remove the comments that describe the old overwrite behaviour, since they would become false. The comment about Otros being the only payment method created with the flag false still holds. A test should pin down the new behaviour: with a bll whose Grabar fails on, say, the second item, the method returns that failure and Grabar is not called for later items. When every save succeeds, the method returns Ok and the tariff locals end up holding the returned values. No callers should need changes, because the methods' signatures and return types stay the same.